Tender payment modes lose the fractional part of the deposit when they are saved. A deposit like 150.75 ends up in the database as a whole number, on both insert and update. Saving should keep the deposit exactly as entered, cents included, so stored amounts match what users typed and what later calculations rely on. Order and credit note payment modes have the same problem and should be fixed the same way.

In the tender payment mode insert and update, the Deposit parameter is created as SqlType.Decimal with Precision 18 and Scale 0. The existing comment says outright that scale 0 means the fractional part is not kept. Whatever scale the Deposit column has, the value reaches it already cut to a whole number. The order payment mode and credit note payment mode code use the same pattern, so all of them need the same fix.

I don't want to hard-code some other scale, such as 2. That would guess at the column definition and still drop digits past that point. I'll take the scale from the value itself with new SqlDecimal(Deposit).Scale, so the parameter carries exactly the digits the decimal holds. Precision stays 18. A value with many integer digits and a large scale could probably go past precision 18, but deposits shouldn't get close. If the column's own scale is smaller, SQL Server still rounds on store. That is expected and worth keeping in mind. The misleading comment goes. A test should save a deposit like 150.75 through insert and then update, read it back, and check that 150.75 comes back. A whole-number deposit should still round-trip unchanged.